When the speed section starts at the third turnpoint or later, the reported speed section distance comes out too short. On a task with 10 km legs and the speed section starting at turnpoint 3, for example, it should equal the final leg and does not. This distance feeds the scoring, so it has to be right.

Two task settings are also lost when a task definition is read. The ground start setting is not available at all. The heading point of an open distance task stays empty even when the file defines one.

The speed section distance is the launch-to-ESS distance minus the part of the route before the start of the speed section. The current code calls `CalculateLegDistances(1)` on the second route and then adds up `LegDistances[1]` through `LegDistances[_ss_tp_no - 1]` as if each entry were one leg. The comment above the loop assumes the same thing. But `LegDistances` holds running totals: entry k is the distance from launch to turnpoint index k. Summing running totals counts the early legs more than once. With legs of 4000 m and 6000 m and ss = 3, the loop subtracts 4000 + 10000 instead of 10000. For ss = 2 the loop reads only one entry, which is why the error shows up only from the third turnpoint on.

I could rebuild per-leg values by taking differences between neighbouring entries and keep the loop, but that adds work for nothing. The running total at `_ss_tp_no - 1` is already the distance I need, so I subtract that single entry and rewrite the comment to say that the entries are cumulative. The early return above this, which keeps `_launch_to_ess_distance`, probably still covers the case where the speed section starts at launch, so the index should not go below zero. I want to confirm that before relying on it.

While I am in the parser, I also read the `groundstart` attribute of FsTaskDefinition through `Util.ParseBool` and expose it as a read-only property next to `HeadingPoint`. I still need to check what `ParseBool` does with a missing or empty attribute; I expect it to leave the flag false. `_heading_point` already has a getter, but nothing in the parser fills it. I read an optional `FsHeadingpoint` child with `GeoUtil.ParseCoo` using lon, lat, utm_zone and altitude. A coordinate that fails to parse should not stop the whole task, so I catch `ApplicationException` and add a message to `_parse_errors`, the same way other parse errors are recorded. A missing element leaves the heading point null, as it is now.

A test should build a square of three 10 km legs with ss = 3 and es = 4. It should check that the task distance and the launch-to-ESS distance equal the sum of the three legs, that the speed section distance equals the last leg, and that the cumulative task distances are 0, d1, d1+d2 and d1+d2+d3. Further tests could cover a heading point and a ground start flag that are read back, and a heading point that fails to parse and ends up in the parse errors.